The Seiryu hybrid form misbehaves: pressing Q+Up repeatedly stacks +10 attack each time, it still fires at zero stamina, and eating a second fruit while a form is active leaves the boosted attack, speed, look and attack circle in place. Each should behave sensibly.

Right now Update calls HibridForm unconditionally, so the hybrid form ignores stamina. Hibrid adds 10 to the current totalATK, so each activation stacks. The akumaNoMi >= 2 check runs after PowerDuration and destroys the controller at the end of that frame, so anything PowerDuration would restore never gets restored. I will gate HibridForm on stamina above zero, as the tiers already are. Hibrid will rebuild totalATK from ATK + 10, the way the tier casts already rebuild it. The destroy check moves ahead of PowerDuration so that, with powerUp zeroed, a running power ends in that frame. Each activation also resets powerUpLimit, which probably restarts the duration.

The existing hybrid test should go further. Two more Q+Up presses must leave totalATK at 20, not 30. With stamina set to 0, Q+Up must leave stamina at 0. Then a second fruit while the form is on must bring back the normal state: totalATK 10, speed 5, the head sprite, and an inactive attackCircle.